When the app runs as the resource editor, an asynchronous prefab load by name (for example from Lua through AssetManager.LoadPrefabASyn) never calls its callback, so scripts waiting on the loaded object stall. Separately, a material whose shader has no cached counterpart ends up with a null shader. Editor loads should behave like normal runs, and unmatched materials should keep their own shader.

Right now the asynchronous load wraps the whole spawn in a check on IsResEidtor(). In resource-editor mode it skips RemoveRelativePath and the call to ResourcePoolManager's SpawnASynchronous, so neither the caller's action nor tempAction ever runs. I'll drop that guard so every mode goes through the pool, which should read the prefab from the editor's assets. I'd rather do that than add a separate editor-only loading path, because the pool already spawns and names instances. I still need to check that the pool really resolves names in editor mode. A test should load 'effect/effect_arrow' from Lua in the editor and assert the callback receives the object. Given the earlier spawns in that test, I expect its name to be effect_arrow003.

The shader fix-up has a related flaw. It assigns FindShader(mats.shader.name) directly, so a miss leaves the material with a null shader. I'll store the lookup result and assign it only when it is not null, so an unmatched material keeps the shader it already has.